If ShowText on the text overlay is called again before an earlier call's wait has finished, the earlier coroutine still plays the fade when its own timer runs out. That fades the newer message early. Only the most recent ShowText should fade its text.

Right now ShowText sets the label text and color, resets mainTweener, and clears wasInterrupted. It then waits `duration` seconds and plays the fade if wasInterrupted is still false. The flag is shared by every running coroutine. A second ShowText clears it again, and that leaves the first coroutine free to fade out the second message when the first timer expires. The flag can tell me that StopText was called, but it can't tell me which call's wait is ending.

I'll keep a counter on the component, `timesShown`, and increment it on entry. Each call stores its own value in a local. After the wait, a call only plays the tween if its value still equals the counter and wasInterrupted is false. The StopText behaviour stays as it is, and the comment should say that only the latest call fades. A test should start two overlapping ShowText calls and check that the fade fires only when the second duration ends.